On MySQL the project pages show wrong lists. The "employees assigned to a project" lookup and the project accounting-number lists skip the database-specific filters that SQL Server and PostgreSQL get. Employees may not be matched to their project, and blank accounting numbers can show up as real entries. These lists should behave on MySQL the way they do on the other databases, and a test should prove it.

The query builders switch on WebConnection.BraneBex.GDatabaseType. For the project-assignment lookup, SQL Server matches the comma-separated ProjectIds with string concatenation using +, and PostgreSQL uses Concat(',', ProjectIds, ',') like '%,id,%'. MySQL has no case there, so it gets no project filter. The GroupAccNo1 through GroupAccNo5 builders and the generic pForField builder add "<> ''" only for SQL Server. On MySQL a blank accounting number therefore passes. MySQL's Concat works the same way as in the PostgreSQL branch, and MySQL compares against '' just as SQL Server does. So I'll add MySQL as a fall-through label on those existing cases rather than write new MySQL branches. It keeps each switch small and the SQL identical.

In the test I set GroupAccNo1 to 'CC10' on group 3 and to '' on group 7, and assign employee 1 to project 7. The test should check three things. GetProjectAssignedEmps(7, "") returns "1" and project 5 returns "". GetGroupAccNo("GroupAccNo1", "") yields only CC10. The GroupAccNo1 table from GetGroupAccNoList holds only CC10, so the blank value is excluded. The suite probably runs on more than one database type, so these assertions also guard the fall-through. I still need to check the other GroupAccNo switches for any remaining missing MySQL cases.